When an order book window is restored from saved state, the order parameters panel height and the right panel width fall back to defaults instead of the saved values. Saving startup data also fails when no settings manager is attached. Both should persist and round-trip cleanly.

When I build OrderBookStartupData, I pass _raw_right_panel_width and also set order_params_height in the initializer, so both values go into the saved state. The restore path copies fills_height and ladder_height back from state and then moves on to the grid settings. It never reads order_params_height or right_panel_width, so those two are written but not reapplied. The fix is to assign both from state next to the existing height assignments. I assign through the right_panel_width property rather than the raw field. I expect the setter clamps the value or updates layout, but I still need to confirm that.

Separately, the save path reads _settings_manager.instance_settings directly. If _settings_manager is null, that throws. Using _settings_manager?.instance_settings == null makes a missing manager count the same as having no instance settings, which matches what the flag already means. A test should round-trip a state with non-default order params height and right panel width and check both come back. It should also build startup data with no settings manager and check it does not throw and the flag is true.